The world boss request types have been renamed in the shared protocol definitions, and the client still refers to the old names. The fight-begin, fight-end report, fight-update and auto-fight requests need to use the new names, so the client builds and stays in step with the protocol.

In WBFightHelper, the fight start builds its request with RequestType.GM_WB_FightBeginReq. The end-of-fight report uses RequestType.GM_WB_FightReportReq. Both go through NetMsg_WorldBoss.GetCommonReqMsg. The WorldBoss.RequestType enum has probably been regenerated with cleaner names, so these references no longer compile. I map begin to FightBegin and the report to FightEnd. The report is sent when the fight ends and carries the hurt total, so FightEnd fits. Only the enum names change. Setting inBattle, the response callbacks, and the remaining-time and end-notice handling all stay as they are.

Other files need the same rename. The battle hurt update moves from Fight_Update to FightUpdate. The auto-fight request in WBBattleReadyViewLogic moves from SetWorldBossAutoFight to ApplyAutoFight. I still need to search the project for any other uses of the old names. A test should check that each request type now has the same value on the wire as its old name had. A name swap that also changes the value would send the wrong request.